In the archive database view, when the selected archive server can't be reached, the experiment list still shows entries from the previous database, which is misleading. It should come up empty. Separately, opening the view with no archive hosts configured crashes; it should simply open with nothing selected.

Right now the catch block in the load routine only treats exceptions whose InnerException is a SqlException as "cannot connect". It shows the CannotConnectServer message for SelectedArchiveDatabase.ArchiveDatabase.DatabaseName and otherwise leaves FilterdExperimentInfoCollection untouched, so the grid keeps whatever the last database returned. I'll clear that collection in the SqlException branch and reset SelectAll to false, so a stale "all selected" state doesn't survive on an empty list. I'm keeping the clear inside that branch instead of running it for every exception, because only the connection failure is meant to mean "this database has no data to show". I also have to update the comment that describes the old behaviour.

OnViewLoaded calls ArchiveDatabaseList.Any() unconditionally, and Init leaves the list null when no hosts come back. A null check in front fixes the crash, and in that case SelectedArchiveDatabase stays unset. Tests should cover a SqlException-wrapped failure emptying the collection and clearing SelectAll, and OnViewLoaded with a null list not throwing.